Two audio bugs need fixing. First, resuming background music after a pause leaves the game still marked as paused. A later resume call, made while the music is stopped, can then restart the track unexpectedly. Second, in chapter 6 the music and sound effects keep routing through whatever mixer groups they used before. They should route through the chapter 5 mixer that chapter 6 is meant to share, so volume and effects behave consistently.

ReplayGameBGM returns early unless IsPause is set, the clip is non-null and the source isn't already playing; otherwise it calls bgm.Play(). It never clears IsPause, so the guard stays open. Any later call while the music is stopped (for example after the track has ended) restarts the clip even though nothing paused it. Clearing IsPause right before Play makes resume a one-shot matching PauseGameBGM. I'd rather do this than add more conditions to the guard, because the flag should simply reflect state. Everything else that reads IsPause, probably pause menus, still needs a look to confirm that nothing relies on it staying true after a resume.

In the chapter switch, case 6 loads the Chapter5 mixer into play_bgm_Camera but never assigns any output groups. bgm and efx[0..2] stay wired to the previous chapter's groups. The fix mirrors the other cases: route bgm to "BGM" and the three efx sources to "SFX_Sub/SFX". I'm copying the existing pattern rather than refactoring shared routing into a helper, to keep this small. Tests should check that a second ReplayGameBGM after a resume-and-stop doesn't play, and that the chapter 6 sources end up on Chapter5 mixer groups.